In the enemy entry animation, the local variable holding an enemy's start and end positions has the same name as the `positions` field it is read from. This makes the update loop easy to misread. Rename it to something clearer. The animation must behave exactly as it does now.

Inside the per-enemy loop, the code does `var positions = this.positions[i]`. That local hides the field, so every later `positions.Key` or `positions.Value` reads at first glance as the array rather than the single start/end pair. The pair is the enemy's path: the Running state lerps localPosition from Key to Value by the curve alpha and scales toward Vector3.one, and the Finished state snaps to Value. I'll call the local `path`, which says what it is, and drop the reliance on `this.` to tell the two apart. Renaming the field instead would touch more code and other readers of it, and the comment about positions staying aligned by index refers to the field anyway.

This is a pure rename. The Running and Finished behaviour, including the nulling of finished entries, stays the same. The same cleanup is going on in sibling files (`corner`, `bounds`, `startPoint`), and because this is a local declared inside the loop, nothing outside its scope depends on it. Compiling is enough to check it. If an existing test covers the spawn animation, it should still pass.